When a follow missile is reused after exploding, it can come back still tinted from its pre-explosion flash and with its aim indicator still showing. A reused missile should start with its normal sprite color and no indicator, the same as a freshly spawned one.

The reset method (probably OnEnable or a similar re-init, since it clears chase_timer and is_boom_start) already turns boom_vfx off, turns the model back on and lets the agent move again. It leaves the model's SpriteRenderer color and the indicator's aim alone. The boom sequence probably tweens the sprite color with DOTween and turns on the indicator. If the object is disabled or pooled mid-tween, that tween can keep running and the tint stays, so the next use starts with the wrong visuals.

To fix it, I read the sprite's color once at setup, in the same place indicator.SetWorldSpace is called, and keep it as the baseline. On reset I call DOKill on the sprite first, so a stale tween cannot overwrite the color afterwards. Then I restore the stored color and call indicator.ToggleAim(false). A test should end a missile partway through its flash, reset it, and check that the color equals the original and the aim is off.